On the carteira de cobrança page, a successful background image or EFI certificate upload ends with an error instead of the success toast when the server returns no messages. The page should show the default success text in that case, so users aren't told an upload failed when it worked.

After a successful upload, both handlers reload the model with CarregarModel and then call toast.ShowSuccess with ret.Messages.First() ?? a default text. The intent, per the comment, is to prefer the server's first message and fall back to the default. But First() throws on an empty sequence, so the ?? only ever covers a null first element. When the server returns an empty Messages collection, the exception jumps to the catch block. The save has already happened, yet the user probably sees an error and StateHasChanged is skipped.

Switching to FirstOrDefault() keeps the same preference and lets an empty list yield null, so the fallback text is shown. This is the smallest fix and matches what the ?? already suggests. A Count or Any check would be noisier for no gain. The image handler and the certificate handler have the same pattern, so I fix both. In the certificate handler, the ShowInfo reminder about the password then runs as intended. I should still check whether Messages itself can be null, because FirstOrDefault would throw then too. A test should pin down that an empty Messages list shows the default success text and does not reach the catch path.